When the server can't be reached, looking up an app or fetching its view throws straight out to the caller, so the viewer crashes or stalls instead of carrying on. App lookup and view fetch should behave like a missing app when the network fails. Lookup returns nothing and the subscription counts as invalid. The view comes back empty. The failure is logged, so callers that already handle "no such app" keep working offline.

Right now GetApplication awaits AppInfoCache.GetAppInfoAsync with no guard. If the HTTP call fails, the exception escapes before ValidSubscription is set and before the null branch runs. GetApplicationView just hands back the cache's task, so its failure also reaches the caller. The existing null path in GetApplication already handles "the server has no such app", and that is the right behaviour for "the server can't be reached" too. So I wrap the cache call in a try/catch on Exception, log it with TraceLog.Error under TAG, and leave appInfo null. The existing lines then set ValidSubscription to false and take the null branch. For GetApplicationView I make the method async so the catch can see the awaited failure, then log and return null. Catching only HttpRequestException is tempting. But timeouts and whatever the cache throws may probably surface as other types, so the broad catch matches how the other network-facing calls are being treated, such as UpdateTenantList and DownloadIcon.

The doc comments have to say that null now also means unreachable. A test should first get a valid app and view. Then it stops the test server and asserts that GetApplication returns null, ValidSubscription is false, and GetApplicationView returns null. It restarts the server in a finally block so later tests aren't affected.